The JSON reader that fills objects from text accepts far more than it promises, and it bends values to fit. A quoted "true" becomes a bool, a bare number becomes a string, and "5" fills an int. It also handles enums, nullables, decimals, arrays, dictionaries and object fields, which nothing relies on. All this hides data mistakes and makes the reader hard to reason about. I want it limited to strings, bools, numbers, lists and nested objects. A value whose JSON kind doesn't match the field should be refused, so the field keeps its initial value, and the doc comment should say so.

Today TryRead unwraps Nullable<T>, decodes anything into an object field, and then sends each type to a helper. TryReadBool takes true/false, any number (nonzero means true) and strings that bool.TryParse accepts. TryReadEnum takes integers or case-insensitive names. TryReadNumber takes numbers or numeric strings, reads decimal exactly, and converts through TryConvert. TryReadArray builds on TryReadList. TryReadDictionary fills string-keyed dictionaries. For string fields, any non-object, non-array value falls back to its raw text. Each of these paths adds a quiet coercion, and the doc comment describes none of them.

The problem is that the leniency is the default, not something a caller opts into. A bad save or config value quietly lands as something plausible instead of leaving the field alone. So I'm narrowing the matching rather than adding strict variants beside the lenient ones. A string field takes only a JSON string. A bool takes only true or false. Primitive numeric types take only JSON numbers. List<T> goes to TryReadList. Anything else must be a JSON object for a concrete, non-abstract, non-interface type. Null fills a field only when the type is not a value type. I'm folding the bool check inline and merging TryConvert into TryReadNumber. Once the coercions are gone they are a few lines each, and separate helpers would only invite the old cases back.

TryReadNumber keeps its overflow guard. A float reads through GetDouble and a cast. A double reads GetDouble directly. Other primitives use the long from TryGetInt64 when it succeeds and the double otherwise, and Convert.ChangeType throws OverflowException or InvalidCastException for values that don't fit. Those exceptions turn into a refusal, so a 300 for a byte, or a fractional value for a char, is refused. A fractional JSON value aimed at an int still goes through ChangeType from a double, which rounds. That behaviour is unchanged and worth stating in a test.

Several fields now quietly stop filling, and I want to be clear about each. Nullable<int> is not primitive, so a number is refused, and because it is a value type a null is refused too. Enums and decimal fall through to the object check and are refused unless the JSON is an object. Arrays and dictionaries behave the same way, so a JSON object aimed at an array or dictionary type reaches the object-filling path. That path still needs a look to make sure it fails cleanly there. An object field given a JSON object gets a bare System.Object. The data-writing side is being narrowed at the same time, dropping DateTime, decimal, ulong and similar types, so the two directions stay consistent.

Beyond this method, I'll update the doc comment on ToObject to name the supported kinds. I need to check whether Decode is still used anywhere, and whether the System.Collections and System.Globalization usings are still needed. CultureInfo is still used by ChangeType and NumberStyles is not. Any callers that relied on enum, nullable, array or dictionary fields also need a look, because those fields will now keep their initial values.

Tests should pin the mismatches: a number into a string, "true" into a bool, 1 into a bool and "5" into an int each keep the initial value. Overflow into a byte or an int is refused. A float, a double from a large integer, and a long at its limits should each read correctly. A List<int> with a stray string should skip just that item. Null should give null for a string and leave an int untouched. Enum, nullable, decimal, array and dictionary fields should stay at their initial values. Empty text should still return default(T), and malformed JSON should still throw FormatException.